The test harness lets a UI handler run even when its button is hidden, so pressing Play on a locked car still leaves car selection. Real players cannot do that. Pressing a hidden Play or Buy button should do nothing. Audio checks should also reflect which clip a source actually played, not a sound that only played on awake.

Today Host.Call finds the object and invokes the named public method with no regard for the button the handler belongs to. So "call Main Camera Play_Up" starts a race from a locked car whose Play button is hidden. The scene builder gives the camera and the button_sound object audio sources that play on awake, which probably muddies what the `played` field of a source says about the background music or the horn. I plan to map handler names such as Play_Up and Buy_Button_Up to their button objects in the scene code, and to have Call refuse, with a message, when that button still exists but is not active in the hierarchy. A general rule about object activity would not work, because the handlers sit on the always-active camera.

This stricter behaviour breaks tests that raced locked cars or pressed Play right after "next" before the visibility had updated. Those tests now unlock the car they use (car3, car2), and Game.Race waits a frame after each "next". The tests should pin down three things. On a locked car, Play_Up leaves the scene at Car_selection. Background music reports its own clip as played. The horn clone reports Horn_Sound.